The TrueType font reader in the PDF image rendering code carries leftover clutter that makes it harder to read and review. After the first GetFontData call, the last Win32 error is captured and then thrown away. The second call's return value is stored but never used. A tag comparison has a redundant cast. The ReadString and ReadBytes buffers have uninformative names. I want this cleaned up without changing how fonts are read or parsed.

Today the code that loads a font's bytes calls GetFontData twice. The first call passes table 0, offset 0 and a null buffer, so it returns only the size. The second call fills a byte array of that size. Between them, the code calls Marshal.GetLastWin32Error into a local and then calls err.GetType() on it, which reads like a leftover way to silence an unused-variable warning. The second call's result goes into a local `res` that nothing reads. Neither value affects behaviour, so I drop the error capture and the unused assignment and keep the call itself.

I am deliberately not adding error handling here. Checking `res` or the size for failure would be a real behaviour change and belongs in its own task. The existing flow still sizes the array from the first call and restores the old font before releasing the DC.

In the directory lookup, `directoryEntries[i].tag` is compared to `tag` through a `(string)` cast. The cast is only a no-op if the field is already a string. I need to confirm the field's declared type: if it is string, removing the cast changes nothing, and if it is object, removing it would turn equality into reference comparison. In ReadString and ReadBytes I rename the buffer `local` to `chars` and `result`. Tests should pin down that table seeking by tag still finds the right offset, and that ReadString and ReadBytes still advance `pos` by `size` and return the same data.